Two bar tests in AccountingTests, the half-month bar fee test and the bar-situation-with-cents test, each start with the same four lines. These lines open Prima Nota, go to the NUOVO gruppo form and create expense group 019 "Bar" before registering movements. The duplication makes the tests harder to read, and the two copies can drift apart if the setup changes. Both tests should share this setup, and what each test checks should stay exactly as it is.

Today J11_CompensoBarPrimaQuindicina and J11_SituazioneBarConICentesimi open the same way. Each clicks PrimaNota_Click on Paginiz and then Button8_Click on PrimNot. Each sets InsGruppiSpesa.TextBox1 to "019" and TextBox2 to "Bar", then clicks Command1_Click and USCITA_Click. Only after that do they diverge: one registers a single 200 expense dated the 5th of the current month, and the other registers 0,50 bar expenses on 05/12 and 20/12. The group creation is pure setup. It is copied verbatim, so any future change to how a bar group is created would have to be made twice.

I'll pull those steps into a private helper called GruppoBar and add a comment saying it creates the bar's expense group 019 through the Prima Nota NUOVO gruppo form. Both tests call it first. A private Sub with no parameters fits the file's existing style, where helpers like Registra and Clic are plain calls. A fixture or constructor is not the right place, because other tests in the class probably don't want group 019. Making the code and name parameters adds nothing while only the bar uses this.

Behaviour must be identical. The click order and the field values stay the same, and the helper leaves PrimNot open with the group created, just as the inline code did. Then the next Registra call works as before. No new test is needed. The two existing tests passing unchanged is the check, and it shows the extraction kept the setup faithful.